The catalogue caches in DBA (files, articles, lamps, equipment and modules) let the caller pick among several eviction strategies. The file cache always uses oldest-first anyway, and the other choices make every cache hit do extra bookkeeping and make the cache harder to reason about. I want these caches to behave one predictable way: keep entries up to the configured limit, where 0 still means no limit, and once the limit is reached, drop the oldest entry. Strategy selection should go away instead of lingering as a setting that does nothing.

Today `ObjectCache.Add` takes a `DBA.CacheStrategy`, and `Victim` switches on it. It can evict the newest entry, the least recently used one, the least frequently used one, or a random one. The default case evicts the entry with the smallest `Added`. To support the usage-based cases, each `Entry` carries `Used` and `Uses`, and every successful `TryGet` bumps `_clock` and the use count under the lock. `FileCache` always passes `RemoveOldest`. The article cache passes `ArticleCacheStrategy`, and `ReadCached` (used by the lamp, equipment and module getters) passes `ItemCacheStrategy`. So the only behaviour I want to keep is the one the default branch already gives.

I'll remove the strategy from `Add` and from `ReadCached`, and have `Add` always evict by smallest `Added`. `TryGet` then only reads. I'm deleting the strategy outright instead of keeping the parameter and ignoring it, because a setting that silently does nothing is worse than none. Without it, `Used`, `Uses`, `_random` and the `System` using have no purpose. `Clear` and `Count` also go, so any callers still need checking. The `CacheStrategy` enum, the `ArticleCacheStrategy` and `ItemCacheStrategy` members, and anything that configures them probably have to go too, and I still need to look for them across the project.

The edge cases stay as they are in the current guard. A limit of 0 or less never evicts. Re-adding an existing key never evicts, but it does replace the entry with a fresh `Added`, so that key becomes the newest. Tests should pin down the following:
- With limit N, adding N+1 distinct keys drops the first one added, even if it was read repeatedly in between.
- Overwriting a key keeps the count and moves that key to the back of the eviction order.
- Limit 0 keeps everything.